Text drawn with SHX fonts, and especially with SHX big fonts, comes out wrong. Shapes can be missing. The wrong glyphs can be picked when a big font is active. Big-font characters that reference sub-shapes fail or draw garbage. Underline and strikeout are silently dropped for some characters. A font whose shape name lacks an ".SHX" suffix can throw instead of matching. The goal is for SHX and big-font text to render the correct glyphs, including nested sub-shapes and multi-segment arcs, and to honour underline and strikeout consistently on every code path.

Several separate mistakes in the SHX handling add up to the bad output. Each one is small, but they compound. The first is name matching. The code derives the bare font name with `Substring(0, IndexOf(".SHX") - 1)`, which cuts one character too many. If the name has no ".SHX", the index is -1 and the length goes negative, so it throws. `Path.GetFileNameWithoutExtension` gives the intended stem and also tolerates other extensions. It strips any directory part too, which is probably what the comparison with `fontName` wants anyway.

The second problem is a mix-up between shape numbers and list indices. `CADCalcShapeNum` returns a position in the shape list, stored in `foundPos`. The drawing loops then pass `(ushort)foundPos` to `ShXGetshapepoints`, which expects a shape number. In the big-font branch, `foundPos` is also computed on `font` even when `CurrentFont` has just been switched to `bigFont`, so the index comes from the wrong font. I compute it on `CurrentFont` instead. In both loops I pass `CurrentShape.Number` to `ShXGetshapepoints`. The fallback to shape 63 still resolves against `font`, and I leave that as it is.

The third problem is the subshape opcode in big fonts. It reads two bytes into `DoubleByte`, but it combines them with `256 + high` instead of `256 * high`, so every double-byte subshape number is wrong. Even with the right number, the code hands it straight to `ShXDecodeExtendedShape` and the recursion guard, and both work on positions. So I translate it with `CADCalcShapeNum` on this font and return false if it isn't found. The in-progress set now holds that position, which keeps the cycle check consistent with what gets decoded. Big-font definitions are probably read lazily, so a referenced shape may have a null `Definition`. In that case I load it with `ShXReadpolydef_big` before decoding, and I null it again in the `finally` block. That way a nested reference doesn't leave a stray loaded definition behind and the cache stays as it was. I considered keeping the loaded definition, but restoring the prior state is the more conservative choice.

The fourth problem is the loop that processes multiple bulge segments. It ends with `while (!Result)`, but `Result` is true by the time a well-formed shape gets there, so only one iteration runs. I make it `while (true)`, which leaves the loop's own terminating break as the only exit. I still need to confirm that break exists on every path, so a truncated definition can't spin forever. In the short vector/length branch, `Length` becomes a double. The quotient `shxCode / 16` is unchanged, but later arithmetic with it is done in floating point rather than integer math.

Two more gaps are in how shapes get loaded and drawn. When a shape's name is read, its byte count is updated, but the shape is never appended to `FShapes`, so later lookups can't find it. I add it there. I also need to check that no other load path already adds the same shape, which would duplicate it. In the big-font text path and in the plain else-branch, the primary `ShXGetshapepoints` call passes `false, false` while the fallback passes `underline, strikeout`. Those characters lose their decorations unless the fallback fires. Both calls now get the real flags.

Tests should cover several cases. A shape name without ".SHX" should match without throwing. A big-font string should draw glyphs from the big font. A big-font shape with a subshape should resolve high-byte times 256 plus low-byte. A self-referencing subshape should fail cleanly rather than recurse. A multi-segment bulge should draw all of its segments. Underlined single-byte text in the big-font path should produce the underline vertices.